The player's wall checks in PlayerMovement pass a bare literal 1 as the layer mask to each of the four directional raycasts. The dart trap's wall check does the same. Anyone reading the code has to know that 1 means "the collision layer" and keep every copy in agreement by hand. If the collision layer assignment ever moves, each literal must be found and edited, and missing one makes the player or darts pass through walls. The collision mask should be defined once, with a descriptive name, and used everywhere these checks happen, without changing current behaviour.

Each frame, PlayerMovement casts four short rays from cached offsets around the player. The offsets and directions come in pairs from m_cacheRays. The ray length is TimeManager's DeltaTime and the layer mask is the integer literal 1. A hit on the left, right, down or up ray zeroes the matching component of m_Movement and m_ForcedMovement when that component points into the wall. The logic is sound. The weak point is the mask: it appears four times here and again in TrapDartProjectile's tip raycast, always as an unexplained 1.

I want one named constant that carries the meaning, and CGlobals is the shared globals holder these files already reach for. It should hold the value 1, which is the bitmask for layer 0, so behaviour stays the same. I considered building the mask at runtime from a layer name via LayerMask lookups. That would add a string dependency and a per-frame or cached lookup for no gain right now, and it would change when the value is resolved. A compile-time constant keeps the raycast calls as cheap as before.

Besides the four PlayerMovement calls, the dart projectile's raycast must switch to the same constant. Otherwise the two systems could drift apart. The comments near both call sites mention "layer bit 1" and "mask 1 is layer 0", so I'll reword them to name the collision mask while keeping the value visible. The wording "layer bit 1" is loose, because mask 1 is bit 0, layer 0. I'll keep the comment accurate to the value. Other literal-1 masks elsewhere in the project probably deserve the same treatment and still need a look.

Nothing about ray lengths, directions or the zeroing conditions changes, so the edge cases stay as they are. The constant must be an int that Physics2D.Raycast accepts as layerMask. A test should confirm that the constant's value is exactly 1. It should also check that a player moving into a collider on layer 0 is stopped on each side, and that a dart hitting a layer-0 wall spawns its destroy effect as before.